Copying a property object from a null source currently leaves its child properties unset. This happens when a property setter is given null. The main case is the AdditionalPens collection, the Brush and the Pen on this class. The copy looks valid, but any later use of those children fails with a null reference, including tearing down the object's internal storage. A copy made from nothing should behave like a freshly built object: every child property exists and holds default values, and nothing is copied. This should hold for all property types that share this copy-constructor pattern, so that destroying or reading any copy never throws.

Each copy constructor for AdditionalPens, Brush and Pen wraps construction in a try block and creates the child only when `other` is non-null. It builds the GPPenCollection, GPBrush or GPOptionalMultiPen from `other`'s matching child. When `other` is null, nothing is assigned, `constructed` is still set to true, and the field stays null. So the object reports success while missing children that other members presumably expect. The comments even say the child is built "only when other is given". GPPen and GPPenCollectionItem have the same flaw: their storage teardown calls VCL_DestroyIntStorge on children that a null-source copy never created.

The fix is an else branch that creates each child with the two-argument constructor (owner and name), which copies nothing. I considered null-checking at every use site instead, but that spreads the problem across teardown and every accessor. Both copy-constructor overloads of each property need the same branch, because they follow the same copy rules. I will update the comments so they no longer say the child is left unset.

The same fix also has to go into GPPen (Brush, DashStyle and Compound), GPPenCollectionItem (Pen), and a class holding a Vcl.VclPen. Other property types probably share the pattern and need a look too. The try/catch stays as it is, so a failure inside a non-copying constructor still goes through the existing cleanup path. A test should reflect over every three-argument copy constructor whose last parameter is the declaring type and invoke it with a null source. It should assert that every IVclContainer-typed property is non-null, then call VCL_DestroyIntStorge and check that it does not throw.